When a PropUI popup is closed, whether by its close action or by a "BackMenu" or "BackMenuProp" event, it leaves the other event listener registered. Any later event of that kind then runs against an already disposed popup. Closing should leave no handlers behind.

Right now the close path around the "关闭" log sets Time.timeScale back to 1 and calls dispose(), but it never unsubscribes from EventManager. BackMenu removes only its own "BackMenu" listener, and BackMenuProp removes only "BackMenuProp". So whichever way the popup goes away, at least one subscription stays live. A later event would call dispose() again on a dead object and could reset the time scale when it should not. The cause is that no teardown path releases both subscriptions.

The fix is for every teardown path to remove both listeners, "BackMenu" and "BackMenuProp". I could put all of this in one shared cleanup helper, or move it into dispose(). I'm not sure what dispose() does in the base class or who else calls it, so I'll keep the change local and add the two RemoveEventListener calls in each path. Removing a listener that is already gone should probably be harmless, but that still needs a check in EventManager. A test should open the popup, close it each of the three ways, then fire both events and check that nothing runs.